The test harness that runs the add-on under mono only writes every console line at the start. It then reads the output once the process has ended. A test therefore cannot change the simulated device's settings, such as forcing an error, while the program is running. Device settings have to be in place before start-up, so a test cannot show how the add-on reacts when the device starts failing after a normal start. Tests need a way to wait for a given output, act, and then go on sending input.

At present `Run` starts mono with stdin, stdout and stderr redirected. It writes all lines to stdin and closes it. Both output streams are read with `ReadToEndAsync`. If the process has not ended within 60000 ms it is killed, and a `TimeoutException` carries the output read so far. Nothing can happen between two input lines. A test that calls `RegisterFixture.SetDevice(p, "error", "3")` beforehand makes the start-up reads fail as well. That is a real case worth its own test, but it hides the case where the device fails only later.

I keep the old signature and have it delegate to a new overload that takes the first lines, a marker, an action and the remaining lines. Stdout is no longer read with `ReadToEndAsync`, because that gives nothing until the stream ends. I read it character by character on a background task into a `StringBuilder` guarded by a lock, so a snapshot is available at any time. After the first lines I flush stdin, then poll every 100 ms, at most 600 times, until the snapshot contains the marker. Then I call the action and write the rest. If the marker never appears, the loop gives up and the test goes on anyway, so the asserts can still report the output. After exit I wait for the reader so that no trailing output is lost. The timeout message uses the snapshot.

The test that currently sets the error up front should instead run "menus", wait for its "MENU 43520" output, and only then switch the device to error 3. A separate test should cover the start-up failure directly. It should check that the start's failed reads produce the expected start message.